The head-office tests talk to the stub server through a hand-written SOAP client inside the test fixture. That client builds its own envelopes, SOAPAction headers and DataSet payloads, so the tests prove the stub understands our test code, not what the point-of-sale client actually sends. A mismatch between the client's real proxies and the stub could go unnoticed. I want the fixture to only start, stop and clean up the stub. Tests should reach it through the client's own proxies, so one wire format is exercised and there is no parallel SOAP client to maintain.

Today the fixture does two jobs. It runs the stub through start.sh and stop.sh on its own port with its own store, and it also carries a small SOAP 1.1 client. Call writes an Envelope and Body with the method element in the given namespace. Each name/value pair becomes a child element: a DataSet is written as its schema followed by a DiffGram, a bool as "true" or "false", and anything else through Convert.ToString. Call then posts to the PosWebServices path on 127.0.0.1 at Port, with SOAPAction set to the namespace without its trailing slash plus the method name. From the reply it selects the method's Response element. Text returns the InnerText of the Result child, and Data rebuilds a DataSet from the schema and diffgram inside the Result, returning null when there is no Result.

The trouble is that this is a second implementation of the wire format. Every choice in it is ours, not the client's: the SOAPAction shape, where the schema sits relative to the diffgram, how booleans and numbers are written. A test that passes through Call shows the stub agrees with this helper. It does not show the stub agrees with the proxies the point-of-sale client really uses. Mistakes in the stub could be mirrored in the helper and never show up.

One option is to keep the helper and make it copy the proxies more closely. That only moves the drift problem around. The other is to keep both and let tests choose, but then new tests would likely go back to Call out of habit. I would rather drop Call, Text and Data entirely. The tests then use the client's proxy classes, pointed at the fixture's port, and get typed results for free. With those gone, the System.Data, System.Net, System.Text and System.Xml usings have nothing left to serve, so they go too. The class summary should now say the stub is there for the client's proxies, not that the fixture sends envelopes itself.

What remains must stay as it is. Dispose still runs stop.sh and deletes the temp directory, ignoring failures. Port is still needed, now so the proxies can be aimed at the stub. Removing public methods means any test still calling fixture.Call, Text or Data stops compiling, and that is useful: the build lists exactly what needs migrating. How the proxies get their endpoint set to the fixture's port still needs a look. If that configuration is process-wide, tests that share the fixture must not fight over it.

Alongside this, the tests themselves move to proxy calls. Examples are ProxyTTDbHelper for pass-through SQL, ProxyTDefStore and ProxyTSysTrans for the store and setup state, DownIncre for incremental download, and the retail web service for saving bills. Each one should go through the same path the client uses in the field.

The tests should fix behaviour that only shows up through real proxies. An incremental download should bring only what changed since the last window. A store's serial read back through ProxyTDefStore should never match what the pass-through SQL tried to write. Submitting the same retail bill a second time should be refused as a whole. Those assertions carry real weight now, because nothing in between is our own guess at the protocol.